The averaging of the R, G and B channels into sg_clr is spread over many lines, each with redundant casts, which makes this part of the bitmap code hard to scan and compare. Please tidy these three expressions without changing the computed colour values.

Right now each of sg_clr.R, .G and .B is set by summing the matching channel of org_clr, ri_clr and uo_clr, casting the sum to double, dividing by smp_rk (also cast to double), and truncating to int. Each expression takes six lines and the three differ only by channel letter, so a typo in one would be easy to miss. I want each on one line so the three read as obvious parallels, like the don_clr lines just above.

The cast on smp_rk is redundant. Once the numerator is a double, C# promotes a numeric divisor to double anyway, so the division stays floating-point and the truncating cast to int still yields the same value. That holds as long as smp_rk is an ordinary numeric type, which it probably is. I keep the cast on the sum because without it an integer smp_rk would give integer division. Nothing else needs to change. A test should check that sg_clr comes out the same as before for some sample inputs, including sums that do not divide evenly by smp_rk.